On the class contacts page (studentparentcontacts.aspx), filtering and printing do nothing: the page links its client script as Scripts/StudentParentContacts.js, but the folder is named scripts, so on our case-sensitive host the script probably never loads. The page's script must load so staff can filter and print contacts.

The page's filter box calls _Syn.StudentParentContacts.Filter() on keyup, and the print button probably calls a function in the same namespace. Both are defined in the linked script. The link uses "Scripts/" with a capital S, while the folder on disk is "scripts". Under the portal as start-portal.sh runs it, the request probably misses, so the namespace is never defined and every keystroke throws. Nothing in the current contacts test would catch this, because it only checks the share checkboxes.

I want the link as the page writes it to resolve. I'd rather not rename the link in one page, because other pages probably link "Scripts/..." too and still need a look. Whatever I choose, the test should request exactly the path the page emits. It should pin four things: the onkeyup call is present, the src is Scripts/StudentParentContacts.js, that path returns 200, and the body begins with the script's own header comment. The last check proves the real file came back and not an error page.